The driver event and fault list report leaves out drivers who have no leaving date, which usually means they are still employed. If such a driver had no chart fault in the chosen period, they should appear in the list, but they do not. This happens both when listing across all drivers and when listing by driver configuration group. Still-employed drivers with a clean period should be listed like anyone else who was employed for part of the period. Otherwise the report is wrong for exactly the people it matters most for.

Both query branches build `strSQLView` for drivers with no chart fault starting between `startDate` and `endDate`. The first covers all drivers. The second joins `KT_DRIVER_CONFIG_GROUP` to limit the list to a group. Each branch asks for a hiring date on or before the end date and a leaving date on or after the start date, after cutting both down to a day through the `convert(char(10), …, 101)` round trip. The leaving-date test is the problem. When `KF_LEAVING_DT` is null, the converted value is null too, the `>=` comparison is unknown, and the row is dropped. The comment on the first branch even says so. A null leaving date is the normal state for someone still on the payroll, so the report quietly leaves out current staff.

The smallest correct fix is to let the leaving-date condition pass when the column is null. I can write it as `dr.KF_LEAVING_DT IS NULL OR <existing comparison>`, with the pair in parentheses. Without the brackets, the OR would bind against the neighbouring ANDs and let in drivers whatever their hiring date or fault history. I considered wrapping the column in `isnull` with a far-future date. That hides the meaning behind a sentinel value and is harder to read than a plain null check. It also repeats the convert chain for no gain. The explicit check keeps the day-level comparison for drivers who have left exactly as it is today. The comment on the first branch has to change as well, because it currently documents the exclusion as intended.

Both branches need the same edit. Otherwise the group-filtered list and the full list would disagree about the same driver. The hiring-date condition is left alone; a null hiring date still drops a driver. That is a separate question, and this task is about the leaving date only. Other queries in this file that compare `KF_LEAVING_DT` the same way probably deserve a look for the same blind spot, but I am keeping this change to the fault list.

A test should set one known driver's leaving date to null and pick a period in which neither test driver has chart faults. It should then run the report through `BOReports.GetDrvEventFaultReport` in both modes: "S" with 1, and "D" with the test group's id. In the "S" mode, both test drivers should come back. In the group mode, only the driver in the group should come back. This checks that the null-leaving-date driver now appears, and that the group filter still does its job. It would be good to also keep an existing case where a driver left before the period, so I can confirm that driver stays excluded.